Recording an annotation in the annotation selection dialog fails for a sample that has no candidate poses, such as one that did not locate. The result should still be saved, with the state line written and an empty pose line, so these samples can be annotated too.

When the result is recorded, the code writes mRoughLocateState to the ground-truth file. It then builds the pose line by looping over mRoughLocatePose.Count(), appending each value and a space. Finally it strips the trailing space with Remove(LastIndexOf(" "), 1). With an empty pose list the loop adds nothing, LastIndexOf returns -1, and Remove throws, so nothing useful is written. A null list would already fail at Count(). I want the loop bound to treat a null list as zero, and I want to replace the Remove call with TrimEnd(' '). TrimEnd gives the same result when there are values and leaves an empty string alone, so I need no special case for the empty list.

The test builds a rough-locate sample in a temporary root and opens the dialog with an empty float list. It triggers btnRecordResult_Click and asserts that the first line of the sample's -gt.txt reads "eSucceed". Then it deletes the temporary directory. That pins down the empty-pose path, which currently throws, and checks that the state line is still written.